In the box-collider corner code, the local names mislead. The box's center is called "origin", its size is called "extent" (it is a full size, not a half extent), and the corner array is called "axis". The point produced by TransformPoint is called "local" even though it is in world space. The corner helper also mixes y/z with sx for its sign variables. Rename these so the code reads correctly. Behaviour must stay exactly the same.

For each non-trigger BoxCollider, the code builds two Points from box.center and box.size and passes them to DvergrCatalog.BoxCorners. It then maps each corner to world space through box.transform.TransformPoint and back into the piece's space through go.transform.InverseTransformPoint. The names are wrong. "extent" suggests a half-size, but BoxCorners takes a full size; its parameter is probably named that way and halves it into hx/hy/hz. "axis" holds eight corners, not an axis. "local" holds a world-space point. A reader could easily believe the collider-space step is being skipped. I am renaming to center, size, corners, corner, world, pieceLocal and points so the names match the comment about going to world space and back.

In BoxCorners, the loop uses y and z next to sx, and y/z look like coordinates rather than signs. I am renaming them to sy and sz. The loop nesting stays the same, so the corner order the comment describes (bottom four first) does not change. This is purely a rename: no math, order or return value changes. A test that checks the corners of a rotated or scaled child collider, and the corner order, should still pass unchanged.